The MAUI app has no entry point that assembles it. MauiProgram has registration helpers, but nothing builds the MauiApp, wires Prism with the startup navigation, or turns on the toolkit, popup, maps, notification and component libraries that pages and view models depend on. The app needs a working startup that configures all of these and returns a built app.

Right now MauiProgram holds pieces like RegisterTypes, and it probably also has OnAppStartNavigationAsync, RegisterFonts, ConfigureServices and RegisterFirebaseServices. None of them is called, because no CreateMauiApp exists to make a builder and run them. The new page base derives from CustomContentPage in Components.MAUI, and the view models use LocalizationResourceManager.Instance, so that component library has to be set up at startup with the app's own Localization resource manager. Otherwise the localized titles will not resolve.

I'll add one CreateMauiApp that chains UseMauiApp<App>, UsePrism with RegisterTypes and OnAppStart, then the CommunityToolkit, Mopups, maps, local notifications, Components.MAUI, fonts and Firebase. After that it calls ConfigureServices and builds. This needs the Prism, CommunityToolkit.Maui, Components.MAUI and Mopups.Hosting usings. I still need to check that the platform entry points call CreateMauiApp and that no services are registered twice between RegisterTypes and ConfigureServices. A smoke test should build the app and resolve the security view models, such as AuthenticationVM, from the container.